In this report the "Formato de los encabezados" and "Tipo de porcentajes" parameters are still declared with the shared commons reporting enums. The report code now works with the reports project's own enums. The declared types and the values the report expects should match so the parameters load and run reliably.

In InitializeComponent, FormatoEncabezados.Type and TipoDePorcentajes.Type point at the enums in JalreRex.Commons.Services.Reporting.Custom. The parameter system probably uses that Type to parse the ValueInfo defaults ("Calendario", "RelativosAlRenglon") and to build the values it hands back. The sibling reports now cast these values to the Opus.Planet.AdministradorReportes.Reportes enums before passing them to ServicioReportesPrograma. A parameter declared with the commons enum would therefore produce values of a different type than the report expects, which is fragile at best. I set both Type assignments to the Opus.Planet.AdministradorReportes.Reportes enums and write the names fully qualified, as the neighbouring reports do. A short name could be ambiguous here, since both namespaces probably declare enums with these names.

I still need to confirm that "Calendario" and "RelativosAlRenglon" are members of the local enums. Otherwise the defaults fail to parse. Any code in this report that casts these parameter values must use the same enums. A test should load the report, check that the parameter defaults resolve, and run it with each header format and percentage type without a cast failure.